The theory checking that a profile name is padded or cut to 16 bytes also asserts unrelated bytes (magnitude, a comma separator, delay). A change to those fields would make this name test fail for the wrong reason. The test should check only the name handling.

Right now WriteConfiguration_NameIsPaddedOrCutTo16Bytes builds a ConfigProfile that also sets MeasureMagnitude to 0x07 and Delayms to 20. Besides the name, it asserts bytes[16], a ',' at bytes[25], and 20 at bytes[29]. Those checks belong to the layout of other fields. If any of them moves, this test fails even though name padding still works. I'll build the profile with only ProfileName set. I'll keep the check that GetConfigBytes returns 48 bytes, and that the first 16 bytes decode as ASCII to the expected string. Before I drop those byte checks, I still need to confirm that other tests cover magnitude, the separator and delay, and add coverage there if they don't.

The long-name case is currently "A profile name over 16", which is only 22 characters and reads a little oddly. I'll use "A profile name of thirty chars". It is 30 characters, its text states its own length, and it is clearly well past the limit. Its first 16 characters are still "A profile name o", so the expected value stays the same. The empty-name case still has to yield 16 spaces. Together the two cases cover padding and truncation.